The cross table's context menu has no way to see a column's information. Users who right-click a column want to open its metadata, its type and details, without leaving the grid to find the column again in a separate window. Picking the column-info entry should show that column's details for the selected table. When no column is selected, it should do nothing.

Right now the command handler in this view dispatches menu names through a chain of `ResourceStrings.ResolveString` comparisons: move to group, remove table, clear selection, include column, and so on. None of them handles the column-info entry, so the command reaches no action. I am adding a branch for resource id 548439350. What that string reads needs checking in the resources; I only match on the id. The branch calls a small private method. That method checks `HasSelectedColumnName()` and only then passes `GetSelectedColumnName()` to `GetWorkArea().AppControl.ToolWindowManager.ShowColumnInfo`.

The tool window manager owns the rule for how column info is shown: the filter column window opened on its metadata tab, with the named column picked. So this view should not open or drive that window directly; it only passes the name on. The guard means an empty selection opens nothing. A name the window's list lacks changes nothing there, which covers a column that was just removed. A test should check that the command with a selected column opens the metadata tab on that column, and that with no column selected nothing happens.